The management console looks up its localized text in two different ways. Some screens use numbered static members such as `Strings._365`, and others index `Language.Strings[...]`. That makes string access inconsistent and harder to maintain. Every screen should fetch text by number through one lookup, with the same visible text and the same command parameter names as today.

This dialog gets its text from numbered static members: `Strings._11`, `_12` and `_13` for the search types, `_365` for the action label, and `_27`, `_366` and `_367` as parameter names on the AssociateEstablishment command. The `_367` parameter is set only when the establishment is a School. Another screen passes the same number 27 as a parameter name through `Language.Strings[27]`. So two styles currently coexist for the same underlying table. I'm moving every call site to a single indexed accessor, `T.U(n)`, and keeping each number unchanged. I'm not keeping the `_N` properties as wrappers, because that would leave both styles in place. Comments that mention a string by its old name, such as `Strings._15`, get renamed too.

The risk is that a number could resolve to different text through the new path. That matters most for parameter names, because a mismatch would silently send a wrong key to the server. The School-only `_367` branch still needs to keep its condition. A test should check that the AssociateEstablishment command carries the same parameter names as before, with and without a School, and that the search-type and action labels are unchanged.